When a grab action sets up its catch and hold-me bones, the stored catch and hold-me position matrices are supposed to start as identity, but they keep whatever values they had before. That stale state can place grabbed avatars wrongly, so every entry should really be reset to a full identity matrix.

Right now each slot in catchPositionBoneList and holdMePositionBoneList gets MakeIdent() called on it, and that does nothing. Matrix4x4 is a struct. The list indexer returns a copy, and MakeIdent takes its argument by value, so the writes land on a temporary and are thrown away. MakeIdent also never touched m30 through m33, so even a working call left the bottom row unset.

I'm changing MakeIdent to take the matrix by ref and to write the full bottom row. That helps callers that hold the matrix in a real variable. A list element can't be passed by ref, though, so these two loops would no longer compile with the extension call. Assigning Matrix4x4.identity to each slot is the simple and correct choice here. Other MakeIdent callers still need a look for the same indexer or property pattern.

A test should fill both lists with non-identity matrices, run the setup, and check that every entry equals Matrix4x4.identity. When the script lists no catch or hold-me bones, the loops simply don't run, so that case needs nothing extra.